When the device already runs the same version as the upgrade file and the user picks OK on the "already the highest version" prompt, the upgrade stops but the serial port stays open. A later upgrade attempt or another program then cannot use the port. Stopping here should free the port.

Right now the version check takes the eight characters before the three-character extension of the file name in Lab_wjm, reads both them and rjbh as hex, and asks the user when the two match. OK takes the Exit Sub branch straight away. At that point MSComm1 has already been opened to read the device version, and nothing closes it on this path, so the port stays held. I'll set MSComm1.PortOpen = False just before Exit Sub. I'm closing it right there, not moving the check ahead of the port open, because the check needs rjbh, which probably comes from talking to the device over that same port. Cancel still falls through and carries on with the upgrade on the open port. Other early exits in this routine may leak the port the same way and still need a look.

A test should use a file whose name matches the device version, press OK, and check two things: exactly one prompt text shows, and the device info text still starts with the current version. It should also check that the port can be reopened afterwards.